The results window no longer spots today's upload archive for an examinee. Archives are now saved with a suffix after the examinee ID, not as the bare ID plus ".7z". Because the bare-name file never exists, the upload-file panel stays hidden even when an archive was made today. It should appear whenever today's folder holds one.

Right now the window sets _bHaveUploadFile only if File.Exists finds exactly HistoryBackup\<yyyy-MM-dd>\<ID>.7z under the base directory. Upload archives now carry extra text after the ID, probably a timestamp or sequence, so that exact path never matches. I'll keep the same today's-date folder and the same meaning, and look for any file named ID followed by "_" and anything, ending in ".7z". Directory.GetFiles with that wildcard does this. Testing for a list of suffixes would be fragile.

GetFiles throws if the folder is missing, so I check Directory.Exists first. Otherwise a first launch of the day, with no backup yet, would throw instead of just leaving the flag false. The after-midnight behaviour in the comment stays the same, since only today's folder is searched. A bare ID.7z no longer counts. I still need to check how the archive writer names its files now. Tests should cover: no folder, an empty folder, one ID_x.7z file, another examinee's file, and a file for this examinee under yesterday's date.